The security manager class still sits in the old root namespace and refers to a client-proxy type name that no longer exists, while the proxy, mail result, server base and interface have all moved. It has to build again and line up with them.

Right now the security manager imports the old remoting namespace, declares itself under the old root namespace, and takes the client proxy by the name HelpDeskApplicationServer. That proxy is now the class T184 in N0.N1.N12, so neither the namespace nor the constructor parameter type resolves any more. I move the file to N0.N1.N12, point the using at N0.N3.N6.N7, and rename the class to T186 to match the scheme the sibling types follow. The meaning of these names is unclear, but they need to be consistent.

Rather than retyping every reference to the proxy, I add a using alias that maps HelpDeskApplicationServer to N0.N1.N12.T184, as the proxy file already does. Then the constructor signature and the field it assigns probably need no further edits. The relative base type N3.N6.N7.T113 should now resolve under N0. That still needs a look once it compiles.

The class is serializable and is copied to the client, so its serialized type name changes too. Client and server probably have to be deployed together. Any callers that construct SecurityManager by name still need a look. A build plus a logon round trip that returns the manager to the client should confirm it.